In the Color presets, the implicit conversions from byte3 and ushort3 fill alpha with the bare literals 255 and 65535 and add an explicit cast to Preset that isn't needed. The conversions should state "fully opaque" through the component type's maximum and read cleanly, with no change in behavior.

Right now the byte3 conversion builds a byte4 with 255 as alpha, and the ushort3 conversion builds a ushort4 with 65535. Each result is then cast to Preset with an explicit cast. The numbers are correct, but a reader has to check that 255 and 65535 really are the top of each range. Using byte.MaxValue and ushort.MaxValue states that intent directly and keeps each alpha tied to its component type.

The explicit (Preset) cast is probably redundant. The byte4 and ushort4 conversions to Preset sit right below and look like they are implicit too, though I should confirm that. If they are, the expression converts to the return type without help, so I can drop the cast. The vector types are receiving the same tidy-up, where literal sizes and redundant casts are being simplified. A test should confirm that converting a byte3 or ushort3 still gives a Preset equal to the matching four-component value with full alpha.